Several shared globals in global_var have names that say nothing about what they hold. lstbx1 is the mailbox ids read from the users CSV, arr is the display names of the selected folders, and email_att1 and email_optn1 are the CSV form's boolean forms of the attachment and PDF options. Give them descriptive names across the app and the tests, so readers don't need the doc comments to follow the backup flow. Behaviour must not change.

global_var holds state that passes from the options window to the status forms. The options window fills lstbx1 from the first column of each non-blank CSV line. It sets arr to the texts of the checked tree nodes, and sets email_att1 and email_optn1 from rdo_att_embed and rdo_pdf_each. The CSV status form loops over lstbx1, and a comment there refers to email_att1. I'll rename these to user_ids, selected_folders, email_att_embed and email_optn_all. The new names come from the existing summaries: true means embed, and true means ALL_OPTION. I'm keeping the string fields email_att and email_optn as they are, so their meaning sits next to the boolean forms.

This is a rename only, so the compiler catches every code reference. It won't catch comments, and I still need to search for any other readers of arr and lstbx1 across the project. In the test helpers, the reset method and the CSV setup assign these fields directly, and several tests set lstbx1 per case, so all of them need updating. The existing tests are enough coverage. With the reset clearing the renamed fields, they should pass unchanged in logic, which shows that nothing besides the names has moved.